The option tests check leaving a paused stage in two separate tests. One starts a stage and immediately goes back to the lobby. The other plays for a while and checks that coins are paid once. Both boot the station and start a stage on their own, so the suite does the same work twice. Fold them into one test that still checks everything both tests check today.

Right now GoingToTheStationFromThePausedStageResumesTimeAndReturnsToTheLobby starts a stage, waits 1, and pauses. It asserts the state is None. Then it clicks OnClickGoToLobyButton and checks that timeScale is back to 1, the state is Loby, and ViewChanger shows "state GoToLoby". LeavingMidStagePaysThePickedUpCoinsOnlyOnce seeds Random with 1 and plays for 20 seconds. It requires a positive fullCoin, pauses and leaves, then checks that fullCoin and the saved "Coin" both equal the earned amount. The second test already walks the same pause-and-leave path as the first, so I can keep it and add the first test's assertions at the right moments. The same cleanup probably applies to the core and aircraft tests.

I keep the seeded 20-second run so there are actually coins to pay. After opening the pause popup I assert the None state. Then I click the lobby button, wait, and check ViewChanger for "state GoToLoby" in that same call. Next I assert timeScale and Loby together as one tuple. The coin assertions stay last, so a double payout or a missing save still fails. The edge case to keep in mind is the wait length. The merged test pauses after 20 seconds of play rather than 1, so the time-resume check now runs against a longer stage. That should not change the outcome.